The picture showing the maximum longitudinal bar spacing for columns in the detailing rules never reaches the report. The method that builds it returns nothing, so callers have no SVG to embed, even though the shared spacing image is already generated internally. The column spacing image should be returned to whoever asks for it, in the same way the other detailing images are.

Right now CreateDetailigRulesColumnMaxLongReinfDistanceImage is declared void. It collects the bar points with maxLongDistVM.BarDiameter, works out the dimension points, and calls CreateDetailigRulesLongReinfSpacingImage with EnumVariable.VariableDesignDistance. That shared method returns the SVG string, and this one throws it away, as its own comment says. So the work gets done and the result is lost. The neighbouring image methods return svgCreator.Create(), so changing the signature to string and returning the shared call's result matches them. That is simpler than keeping the method void and handing the SVG out through an out parameter or some other side channel.

The behaviour when the width/height ratio is zero or negative stays as it is. Null dimension points are passed on, and the shared image shows bars with no dimension line and no zoom, but it still comes back. Any existing callers probably need a look so they actually use the returned string instead of ignoring it. A test should build a ResultSceneCreator for EC2 metric, pass a rectangular section and a MaxColumnLongReinfDistanceECVM with two bar points, and assert that the returned string contains "<svg".